The backing field behind the Response property of TcChallengeResponseBaseResult has a meaningless name, razhhahctn, which makes the class hard to read and maintain. It should have a name that says what it holds, with the property's behaviour left exactly as it is.

Right now the Response property's getter returns this.razhhahctn and its internal setter assigns to it. The doc comment already calls it the response of a challenge or activation code, but the name tells a reader nothing, so anyone working in the class has to look up the comment or the property to know what the field is. I'm renaming it to response, matching the property in camelCase. That follows the convention the derived TcCryptoStringResult is also moving to, where the field behind DataString becomes dataString.

This is purely a rename of a private field. The accessor visibility stays the same, and so does the by-reference handling of the array that the setter's comment describes. Because the field is private, nothing outside this class can refer to it, and the compiler will catch any missed reference inside the class. No behaviour changes, so existing tests on Response should pass unchanged. At most, a test could pin that a set array comes back as the same reference.